The server provider's printer setup still depends on the old quaridex.Printer namespaces, but the printer support it builds on (IPDevice, SerialDevice, EpsonTM88) now lives in the MineNex library. There, the device-kind enum is named differently. The provider should build its network and serial printers against the MineNex printer library so the project compiles and works against the shared code, with no change in printer behavior.

Right now the provider imports quaridex.Printer and quaridex.Printer.Device. It reads the printer XML and constructs either an IPDevice from dname and the parsed dport, or a SerialDevice on "COM" plus sport with Dtr and Baudrate set from the config. Either device is then handed to an EpsonTM88, and both constructors take DeviceType.PRINTER. With the printer code moving to MineNex, those imports no longer resolve. The device-kind enum there is PeripheralDeviceType, and it probably sits under MineNex.Support.Constants rather than the printer namespace. I'll point the usings at MineNex.Printer and MineNex.Printer.Device, add MineNex.Support.Constants, and pass PeripheralDeviceType.PRINTER at both construction sites.

A local alias named DeviceType would hide the rename, but it would keep a misleading name around, so I'd rather use the real type. The parsing logic stays as it is. That includes the Int32.Parse calls, the case-insensitive "true" check for dtr, and the try/catch around the IP path. Other files now import MineNex.Support.Extensions, so helper extensions are probably moving in the same sweep. I still need to check that nothing else in the project references the old printer namespaces. A test should load both an IP config and a serial config. It should confirm the resulting EpsonTM88 wraps a device of kind PRINTER with the expected port, baud and DTR.